The grid KeyPress handlers in the lookup forms compare the typed character against bare numbers (8, 13, 27) for Backspace, Enter and Escape. A reader has to decode these, and the forms spell them differently. The checks should name the keys they mean, and behaviour should stay exactly as it is.

In this form's grid KeyPress handler, e.KeyChar goes into an int, numero, and gets compared with 8, 13 and 27. The Spanish comments ("Borrar", "Enter", "ESC") are the only clue to what those are. The other lookup forms repeat the same pattern under different variable names. Some compare a char directly, and some carry comments just to explain the numbers. I'll switch every one to the Keys enum members Back, Enter and Escape, casting to int where the variable is an int and to char where it is a char. Their values match the character codes, so every branch behaves the same.

One oddity stays as it is: the inner check that numero is not Enter, in the final else, can never be false. I only rename it and leave the restructuring for later. The other forms change the same way. This needs no new test. I'll check by hand that Backspace, Enter and Escape still edit the search text, accept the row and cancel in each form.